The database setup tool still refers to the old vendor in places. In this file it reads and clears the "StartMSDEEFISCALI" flag under the "ALRILIX Software\eFiscali" registry key, and a comment still speaks of ALRILIXSessions. Everything should use "ESA Software" and the ESAFramework/ESASession names. The flag has to live under one key, so that the resume-after-MSDE-install prompt still works.

When the MSDE install button becomes visible, this form reads StartMSDEEFISCALI from HKLM\Software\ALRILIX Software\eFiscali. If the value is "1", it continues as if MSDE has just been installed, then clears the value so the message shows only once. The value is written elsewhere, in the MSDE/SQL Express install handler, under the old Fabrikam key. That handler is moving to HKLM\Software\ESA Software\eFiscali. If this form keeps reading the ALRILIX path, the flag is never seen and the resume path quietly stops working.

So I point both the GetValue and the SetValue here at the ESA Software\eFiscali path. I also fix the comment to say ESAFramework, to match the renamed UI labels. I don't try to also read the legacy ALRILIX key as a fallback. The writer and the reader change together, and the flag is short-lived: it is only set just after the installer starts, before this tool exits and is started again. The Wow6432Node redirection for a 32-bit process is probably the same for both sides, but it is worth a check. A test should set the value to "1" under the ESA key, confirm the continuation branch runs, and confirm the value is emptied afterwards.